The communication code no longer builds against the current patient controller, whose state-launch call takes differently named options. Callers here must use the new options so that relaunching a patient state before the collider rebake still behaves as intended: quiet, without a blackout, and not recorded.

In this file, the state relaunch before the body collider rebake calls LaunchPatientStateById with the old named arguments immediately, hasTransition and isFirstLaunch. The controller now exposes doctorSpeak, skipBlackout and withRegister instead. The old names do not line up one to one with the new ones, so I have to pick the new values by what the call is for. It runs ahead of a short settle pause and the rebake, so it should probably not make the doctor speak, should skip the blackout, and should not register the launch. That gives doctorSpeak false, skipBlackout true and withRegister false. The dialog panel file needs the same rename for its PatientSit launch, which keeps registration on. It also needs the renames on the ShowBegin and AssignActions calls.

While I am in Launch, I also change the patient gender cast so it reads the nullable's Value explicitly instead of casting the nullable directly. If the gender is missing, this still throws and leaves Launch, because only cancellation is caught; the comment there already says this. A test should check two things. The rebake relaunch must produce no doctor speech and no blackout, and it must not be registered. The PatientSit action must still be registered.